Model classes in the Nsx Policy bindings consider two instances unequal whenever they carry unknown JSON fields, even if those fields are identical, because the extra-field bag is compared by reference. Two separately deserialized copies of the same payload should compare equal and hash the same. This matters for deduplication, dictionary lookups and change detection.

Right now Equals checks every known property by value: nullable values match when both are null or equal, and strings compare ordinally. It then ends with `this.AdditionalProperties == input.AdditionalProperties`, which compares references. GetHashCode does the same thing by hashing the `AdditionalProperties` object reference. Two objects deserialized from identical JSON with extra fields therefore never compare equal. The comments even note that only objects with no unknown fields come out equal. The extra data lives in `_jsonExtensionData` as JSON tokens, so I plan to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other, and I don't need a hand-written walk of the `AdditionalProperties` view. I keep the existing `AdditionalProperties != null` guard before hashing. I also need to confirm that `JToken` resolves here, either through an existing using or by writing the fully qualified name as one sibling does.

The same edit applies to every sibling model class. Each comment about reference semantics is now wrong and has to be removed. One sibling hash comment still says "matches the reference comparison", and that needs fixing too. A test should deserialize the same payload with an unknown field twice, then assert that the two results are equal and have equal hash codes. It should also check that a differing unknown value makes them unequal, and that both sides null still compare equal.